Two problems in inventory order sync. First, when an incoming line has no OWNER_ID, the owner check throws instead of reporting that line as an owner mismatch, so one bad line breaks the whole sync. Second, when a pack is found, a line's EA_UOM_ID is set to the chosen pack's unit rather than the each-unit. This mislabels the base unit whenever a non-EA UOM is given.

The owner check calls Equals on item.OWNER_ID. If that value is null, this throws a NullReferenceException before any SyncResult error row is added. The intent, shown by the 货主不一致 branch, is that any line whose owner does not match the order's gets an error row and the loop goes on. A static string.Equals on the two values handles null on either side and keeps the same ordinal comparison. I prefer that to adding a separate null guard, which would duplicate the error-row code.

In the pack lookup, once pack_detail is resolved, both UOM_ID and EA_UOM_ID are set to pack_detail.UOM_ID. That is correct only when the EA pack itself was picked. EA_UOM_ID should come from _pickservice.EAPack. If EAPack is null, I keep the item's existing EA_UOM_ID rather than overwriting it with null. I update the comment next to it to describe this.

Tests should cover three cases. A null OWNER_ID line should give an error row without throwing. A line with a non-EA UOM should end with EA_UOM_ID equal to the EA pack's UOM. When no EA pack is present, EA_UOM_ID should stay unchanged.